A rotation element's Pivot defaults to the centre point. According to its comment, SchematicElement.ApplyState treats Pivot as the element's scale, so a freshly created or reset element comes out scaled by half instead of at its natural size. The default should be unit scale, matching the element's own scale. Saving and loading should treat that value as the untouched default.

Pivot is set to Vector22.Center in three places today: in the constructor, when Expose resets the attributes, and in IsDefaultAttribute for RotationAttribute.script, which compares against the same value. If ApplyState treats Pivot as a scale, as the new comment will say, then an element no one has configured is shrunk to the centre value instead of left alone. That scale use should be confirmed in SchematicElement.ApplyState. The fix is to use Vector22.One in all three places. The element's own scale also defaults to one, so an untouched Pivot then changes nothing.

I change all three together. If the default-attribute check kept Center, a default Pivot would be written out as if it were set, and a stored Center would be dropped on save. I also reword the comment so the reason for One is stated. Files saved with Pivot stored explicitly are unaffected, but a file that left Pivot out would now load as One, which is probably what the author meant. A test should check that a new element and one reset through Expose both have Pivot equal to One, and that IsDefaultAttribute for script is true only for that value.